Production stations beyond the smelter need automation and tests. Right now only smelting feeds from and into a nearby chest. Base owners want the rest of their production to run with little attention:

- Fermenters should draw their input from the chest, show the time left on hover, and deliver drinks into the chest.
- Full beehives should empty into the chest.
- Cooking stations should release meat once it is cooked, before it burns.
- Fire pits and shield generators should keep their fuel.
- Wisp spawners and pyres should spawn on every try, and lured wisps should be able to stay out by day.
- Ballistas should fire without using ammo and should not target players.
- Hens should lay sooner, eggs should hatch sooner, and chicks should grow up sooner.

Each behaviour needs a test.

The test fixture currently builds a small base around a workbench. It tracks everything it creates in a list of plain `Object`s. `Kind` creates a live `GameObject` carrying an `ItemDrop`, registers it with both `ObjectDB` and `ZNetScene`, and adds it to that list. `Dispose` walks the list, unregisters any `GameObject`s, destroys them, and then clears away item drops within 60 units of the base. That setup is enough for the smelter test. For the new stations I need something it cannot do: build an object whose component fields are already set before the component wakes.

Fermenters, beehives, cooking stations, fire pits and shield generators probably tolerate having their fields filled in after `AddComponent`, so they can keep using `Net`. `WispSpawner`, `Turret` and `Procreation` are different. They very likely read their prefab references or settings while starting up, which happens before the caller gets the component back. The hen also needs real prefabs the scene can find by name, because eggs and chicks are spawned from them. So I want proper prefabs. I will keep them under one inactive holder so they never wake themselves, and create instances by instantiating clones of them, which is close to how the game does it. The alternative the code hints at is deactivating each object around `AddComponent`. That would still leave no named prefab for spawned offspring or wisps, so I prefer the holder. A `Prefab` helper will parent the object to the holder and register it with `ZNetScene`. A `Placed<T>` helper will give the prefab a `ZNetView`, let the caller configure `T`, and then instantiate it at the base. `Kind` will go through `Prefab` as well.

This affects cleanup. The list can now hold only `GameObject`s, and the holder goes into it first. `Dispose` will unregister each child of the holder from `ObjectDB` and `ZNetScene`, then destroy everything in the list; destroying the holder takes the prefabs with it. A side effect is that prefab item drops no longer wake, so they probably stop appearing in `ItemDrop.s_instances`. That is harmless, since the dropped-item count already filters by distance. I will pull that distance check out into `Near` so the counts and the new lookups share it.

Anything a station spawns at runtime must be cleaned up by the test that caused it:

- The wisp test destroys every wisp it tracked.
- The hen test removes every egg and chick near the base inside a `finally` block, so a failed assertion does not leak them into later tests.

The new behaviours depend on mod settings for speed, hover display and wisps staying by day. A small `With` helper will set a config entry, run the test body, and restore the old value even if the body throws. That keeps tests from leaking state into each other.

Each test should pin down one observable outcome:

- Fermenter: at 100× speed, the mead base leaves the chest within 3 seconds and the hover text contains the Korean time-left marker. After 25 more seconds, all six drinks are in the chest and none are on the ground.
- Beehive: at 100× speed, after 50 seconds the chest holds four honey and the hive reads zero.
- Cooking station: one cooked meat is dropped, no coal, and the slot is empty.
- Fire pit: fuel stays at 5 after 10 seconds.
- Shield generator: stays full after two projectile hits.
- Wisp spawner, for both wisps and embers: three spawns in 31 seconds. Only lured wisps lose their daylight despawn.
- Ballista: `m_targetPlayers` is false, at least four bolts are dropped, and ammo stays at 2.
- Hen: eggs appear and then vanish, and chicks appear and then vanish, within the stated waits.

The production code behind these tests lives elsewhere and still needs to be written to match.